The region labels in this user class still refer to interfaces named ISessionUser and IUser. Those no longer match the interfaces the class is organised around, IApplicationUser and IGeaIdentifiedUser, which misleads readers about which contract each member fulfils. The labels should name the right interfaces. The redundant fully qualified System.Array calls should be tidied up too. Behaviour must not change.

The class groups its members under #region headers. The header over IsAuthenticated and Id says "ISessionUser Implementation", and the next one says "IUser Implementation". Those names are stale. The members they wrap, such as Id returning Guid.Empty for unauthenticated callers and the account-based members that throw, belong to IApplicationUser and IGeaIdentifiedUser. I'm only renaming the labels. Regions don't affect compilation, so nothing else has to move, though I still want to check the class declaration to confirm it lists those two interfaces.

While I'm in the file, I want LoadGestoCampaignsId and LoadOrdersId to return Array.Empty<int>() for IdentityType.Anonymous without the System. prefix. I expect `using System;` is already in scope, since Guid is used unqualified, so Array resolves the same way. The risk is a local type or namespace called Array shadowing it, so I'll check for that before dropping the prefix. No test should change. A build plus the existing tests for anonymous users getting empty campaign and order lists covers it.